Callers outside the settings grid, such as the new commitable property grid built on it, cannot tell which row lies under a given point. This makes it impossible to offer per-row behaviour for a mouse position, like context menus or tooltips. A way to map a point in the grid's client coordinates to its row item is needed.

The grid keeps its rows in m_rows, a map from each SettingsGridItem to a Row control hosted inside m_rowPanel. Row bounds are therefore relative to that panel, not to the grid. Anything holding a point in the grid's own client coordinates, such as a mouse event, has no way to resolve it to an item. I'll add an internal lookup that converts the point through screen coordinates into m_rowPanel's client space. It then returns the first item whose Row is Visible and whose Bounds contain the converted point, or null if none does.

Going through PointToScreen and PointToClient instead of subtracting offsets by hand keeps the lookup correct when the panel scrolls or sits inside padding. Hidden rows, such as collapsed category children, must be skipped, because their stale bounds may overlap visible rows. A test should check several things: a point in a visible row returns its item, a point in the gap or outside the grid returns null, and a row made invisible is never returned. It should also cover a scrolled panel.